If the control connection succeeds but the second (report) connection is refused, RunSWMM5 still runs the simulation and writes a report file, even though it has nowhere to send progress. A refused report connection should mean no run. Separately, the first progress update can send a nonsensical remaining time when no simulated time has elapsed yet.

The run gate after EstablishConnection checks `connected`, which the comment says reflects only the most recent socket connect. But ConnectSocket only assigns `connected` after `sock.Connect` returns. When the second connect throws, that assignment never happens, and the field still holds true from the control socket. The exception is probably caught somewhere in EstablishConnection, so execution reaches the check and runs anyway. The simplest fix is to clear `connected` at the top of ConnectSocket, before any attempt. That way every attempt starts from false and only a successful connect sets it. I prefer this over threading a separate flag for each socket through EstablishConnection. I'll also reword the comment to say "connect attempt".

For the test, I'll open a loopback listener on port 0 and accept the control socket. I stop the listener so the report connect is refused, then answer the handshake up to REQ. After the process exits, no .rpt file should exist. While here, I'll guard the remaining-time projection so that `time` of 0 sends 0 instead of casting a non-finite division to int.